For the N3386 site, splitting a line's quantity into bundles and pieces hangs when the line has no conversion factor (zero or negative). Such lines should count the whole quantity as pieces with zero bundles, so applying returns like the AP10 case finishes normally.

Before the loop, a negative qt is flipped to positive and iNegative records the sign. The while (true) loop then subtracts fac from qt on each pass and only exits once qt drops below zero. With fac of zero or less, qt never goes negative, so the loop never ends. The existing comment even admits that a zero or negative factor never drives qt below zero. A missing conversion factor is a normal case, so this is a real hang, not a theoretical one.

I can guard the loop itself. When fac <= 0, I set the remainder slot arrReturn[2] to qt and skip the loop. The whole-unit count keeps its starting value, which I should confirm is zero. I prefer this over clamping fac to 1, which would wrongly turn every piece into a bundle. I also need to update the comment so it stops claiming the loop ends. The sign should still be reapplied by the existing iNegative handling afterward, but I need to check that. The test should run the return case under N3386 with no factor and expect bundles "0" and pieces "-3".